When the player walks up to a frost lever, the "lever" interact prompt is missing while the lever can still be pulled. It only appears once the lever is already active, which is backwards. The prompt should show only while the lever is still usable.

Today both OnTriggerEnter2D and OnTriggerExit2D return early unless _isAlreadyActive is true. The player therefore only sees the "lever" interact help after the lever is in use, when there is nothing left to do. The comment above the enter check even documents this as intended, so the comment has to change along with the logic. The fix is to flip the guard in both handlers so they return when _isAlreadyActive is true. Enter and exit must stay symmetric, or the prompt could be turned on and never turned off.

One edge case: if the player pulls the lever while standing in the trigger, the exit check now skips hiding the prompt. Whether the activation path hides it already still needs a look. The plain lever class has the same inverted guard and needs the same fix. A test should check that entering an inactive lever's trigger shows the prompt and entering an active one does not.